When a parent is rotated, a child placed to the left of it (negative X offset) jumps to the wrong side. It is mirrored through the parent instead of staying on its own side. Children at any offset should keep their side and just orbit with the parent's rotation.

The orbit step works out an angle from the child's offset to the parent, adds parent.Rotation, and places the child on a circle around the parent's position. When X is zero it takes ±Pi/2 from the sign of Y. Otherwise it uses Math.Atan(Y / X), and only when Y is not zero. Atan returns angles only in (-Pi/2, Pi/2), so any offset with negative X loses its quadrant. A child directly to the left (Y zero) keeps pos at 0, so it ends up on the right. A left-up child ends up right-down.

I'll switch to Math.Atan2(Y, X). It handles every quadrant and needs no special case for Y being zero. The X == 0 branch can stay as it is, but its comment should no longer talk about division by zero. The zero-vector guard before it remains. A test should attach children at (-0.5, 0) and (-0.5, -0.5) to a 100×100 parent at (300, 300), rotate by 0.1, and check that they land at angles Pi+0.1 and -0.75Pi+0.1 at the expected radii.